The shell test that captures registered tools resets the tool-registration hook to null when it finishes. The test suite now starts the real plug-in, and the plug-in relies on that hook. Clearing it breaks tool registration for every later test and for the running MCP server. The test should leave the hook as it found it.

Right now the test sets ShellRegistrar.OnRegisterTool to tools.Add so it can collect what LoadShells registers, and the finally block then sets the hook back to null. That made sense when nothing else touched the hook. Now the shared test environment starts the actual plug-in once: it loads Aperture.dll, runs LoadPlugIn, and waits until ShellRegistrar.IsLoaded is true. The plug-in probably installs its own OnRegisterTool, which is how startup_greet and other shell tools reach the MCP server. Nulling the hook would silently cut that wiring for any test that runs afterwards, and the result would depend on test order.

The fix is to save the current value of OnRegisterTool before overwriting it and put that saved value back in the finally block. I also read Plugin.Registry into a local before swapping the hook. Touching Registry likely forces the plug-in to start, which may register its own hook. If that happens inside the swap, my saved value is stale and the restore is wrong. Reading it first makes sure startup is finished before I capture the hook. A test should check that OnRegisterTool after this test equals its value before, and that tools/list still works afterwards.